In the Prinomex household edit window, adding a member with only the surname typed and the first name left blank does not work properly. Such a member should be saved with an empty first name and appear in the members list. This is issue 47 item 7.

The insert into odpady_zoznam builds each name value as SqlText(PrveVelke(ControlGet(...))), so the capitalising helper sees the raw control value first. With the first-name box left empty, that value is probably not a plain string, and PrveVelke probably chokes on it or hands SqlText something it cannot handle. I want the order swapped to PrveVelke(SqlText(...)). SqlText then turns the raw value into escaped text, an empty string for a blank box, and PrveVelke only ever gets a string. I'll do the same for the surname so both fields behave alike. I still need to check that PrveVelke keeps the escaping of quotes that SqlText adds.

The test opens the Prinomex household and types "novak" in PRIEZV1 only. It presses BTNPRIDAT and checks for exactly one row with priezv='Novak' and meno=''. That also pins the capitalisation. It then checks that the first ZOZNAMVIEW item shows an empty MENO.